The LastChance test hand-copies the steps for reaching the parent gate: load the scene, wait, tap a button, wait for the gate. The gate tests already have those steps. Reaching the gate from any scene and button should be shared, so that future fixes apply to every test.

In ParentGateTests, AtGate is private. It hardcodes the "MainMenu" scene and the "more apps" button. It waits 2.5 seconds, taps the first object with that name, asserts that "[scene] ParentGate" appears within 1, and then waits 0.1. LastChanceTests needs the same sequence from "LastChance" using "buy", so it repeats it inline with a 2-second wait instead of 2.5. That drift is exactly what a shared helper should stop.

I plan to make AtGate internal. It will take startScene and button as optional parameters whose defaults are the current values, so the existing no-argument calls in ParentGateTests keep their behaviour. LastChanceTests already reaches into ParentGateTests for Asked and TapShape, so calling AtGate from there is consistent with what it does now. I could have added a separate helper, but that would duplicate the sequence again. Adopting AtGate moves the LastChance initial wait from 2 to 2.5 seconds, which only lengthens it. The LastChance test should still assert that the gate opens and that the flow returns to "[scene] LastChance".